The photo-upload callbacks for Facebook stay attached after a photo send finishes or the integration object goes away. Later, unrelated Facebook requests can then fire the picture success or failure handlers, and repeated sends can stack duplicate handlers. Each send should react only to its own request.

The teardown method already detaches the login, not-logged-in, session-still-valid and logout handlers from the static FacebookCallbacks events. It does nothing for OnPictureSendRequestSuccess and OnPictureSendRequestFail, which are probably attached to fbOnRequestDidLoad and fbOnRequestDidFailWithError when a photo send starts. EndSendPhotoProcess is currently empty, so those handlers outlive the send. Because the events are static, any later request result reaches them. A second send adds a second copy, and a destroyed component can still be called.

I detach both handlers in EndSendPhotoProcess, which ends the send whether it succeeded or failed. I also detach them in the teardown method to cover an object that goes away mid-send. Removing a handler that is not attached is a no-op for C# events, so running both paths, or ending a send twice, does no harm. Tests should check three things: a request result after a finished send reaches neither picture handler, two sends in a row each get exactly one callback, and tearing down mid-send leaves nothing attached.